The entry report for selected MI entries only includes as many rows as the default page size allows. When a user selects more entries than that, the extra ones are silently dropped. The report should contain every selected entry.

GetReportData builds an ApsMiEntryReportInput with only Ids set, converting each string id with Convert.ToInt64, then calls PageAsync and takes Items. Page and PageSize therefore keep their BasePageInput defaults, so the page size caps how many records come back. Selecting more ids than that default quietly truncates the report.

I'd rather not add a separate unpaged query alongside PageAsync. The simpler route is to request a single page sized to the selection: Page = 1 and PageSize equal to input.Ids.Count. The ids filter already bounds the result, so one page of that size holds every match. I wrap the count in Math.Max(…, 1) so an empty Ids list doesn't ask for a zero-sized page, which the paging code might reject or treat oddly. Invalid id strings still throw from Convert.ToInt64, and I'll keep the comment noting that. A test should select more ids than the default page size and check that all of them come back.